The canvas data model cannot turn saved door/window frames, fences or reference walls back into objects. Their object types are not in the model's type registry, so drawings that contain them cannot round-trip. These three kinds should be recreated like the other frame tools.

The model's `InitDrawToolsType` fills `m_toolTypes`, a map from each draw tool's `ObjectType` string to its CLR type. It already lists `FrameCorner`, `FrameQuadrangle`, `FlyScreen` and others from `MyDrawTools`. `FrameDoorWindow`, `Fence` and `ReferenceWall` are not in it, so anything that resolves a stored type name through this map probably fails for those objects. The simplest fix is to register the three types next to the existing entries, following the same pattern. A separate factory or reflection scan over the namespace would be heavier and would not match how the grid model's override extends the base with its own `m_toolTypes` entries. I still need to confirm that each of the three classes exposes a static `ObjectType` with a distinct string, or one entry will silently overwrite another. A test should save a drawing containing each of the three objects, load it again, and check the reloaded types and geometry.